The cmp/je control-flow lesson, like its neighbours, passes its plan and metadata values under argument labels that misdescribe them. The 2 is labelled a hint count and the 23 a reference exit code, so the call site misleads readers and may not bind to the intended parameters. The labels should name what each value actually is, with the values themselves unchanged, so the lesson reads and builds correctly.

Right now BuildX86Plan builds an X86LessonPlan with named arguments Assert, Gnu, Fasm and Nasm. X86LessonIntroduced.Of receives "user-label" as directives. The Metadata record gets ExpectedHintCount: 2 and ReferenceSolutionExitCode: 23. Those labels probably do not match the parameter names the records and factory now declare: Assertion, GnuStarter, FasmStarter, NasmStarter, sections, Difficulty and LessonNumber. The 23 reads like this lesson's position in the sequence, not an exit code. The same relabelling is going through the other chapter files, so I'm aligning this one. I'm only renaming labels and leaving every value as it is: ExpectRegisters(("rdx", 1)), the Body starters, the 2 and the 23 all stay. Moving "user-label" under sections follows that factory's parameter name. I also drop the `using SyleZa.Business.Domain.Lessons.Core;` line, which presumably is no longer needed here, though the build has to confirm that.

Some sibling lessons also swap '#' for ';' in the FASM and NASM starters. This lesson passes Body to all three as is. I still need to check whether its Body has a GNU-style comment line before deciding it needs the same swap. A test should pin that the metadata still reports Difficulty 2 and LessonNumber 23, that the prerequisites stay [50304], and that the rdx == 1 assertion passes on every allowed dialect.